Two problems with table links. When the tables of a link that belongs to a link store are swapped, the store's record of which tables the link belongs to can go stale. And when a link's condition is rewritten with composed aliases while a table has no alias, the condition text gets corrupted. Both should keep the link and its SQL correct.

The swap method exchanges Table1 and Table2, and can also flip a Left link to Right. It never tells the owning link store, held in _linkStore, that the link's endpoints changed. Whatever bookkeeping EnsureExistenceInTables keeps on the tables probably goes out of date after the swap. I want to call EnsureExistenceInTables right after the tables are exchanged, but only when _linkStore is set, because a detached link has nothing to sync. I'll check whether that method is safe to call on a link already registered, so it doesn't add duplicates.

In the condition-rewriting code, the last replacement of alias + "." runs even when alias is null or empty. In that case it replaces every bare "." in the expression with composedAlias + ".", which breaks the SQL. Guarding it with String.IsNullOrEmpty fixes this. Tests should cover a swap on a stored link, and a condition rewrite where a table has no alias.